When a reporter fills in a wizard step and taps Next, the following step can open on the draft as it stood before those entries were saved. Saving again from that step can then lose them. The step-2 entries, such as subcategory, description, victim name and phone number, should survive past step 3.

Right now SaveAndPushAsync takes a ready-made Page. Callers write SaveAndPushAsync(new ReportDateAndLocationPage()), so the next page is constructed before App.Database.SaveReportAsync(Report) runs. That page loads the draft when it is built, so it can read the old draft. When step 3 later saves its own Report, it probably writes back the stale step-2 fields. I will make the parameter a Func<Page> and call it only after the save is awaited, so the page is created against the saved draft. This also needs a using System for Func.

I prefer a factory to reloading inside each page on appearing, because it keeps the fix in one helper. Both callers, the step-2 Next and the step-3 PushCommand for ReportUploadPage, become lambdas. A test should go past step 3 and then assert the saved draft still holds the step-2 values. Because step 3 loads its draft asynchronously, the test must wait until its view model's Report is non-null before tapping Next there.